Three problems show up around structure editing and clipboard copy. Opening an editor with no structure throws and logs an exception, and the canvas keeps stale content instead of being cleared. Rendered output can be sized from a structure other than the current one. A failed clipboard write that gets retried can replace the user's current structure. All three should keep the displayed and copied structure correct.

When the editor is set up with a null molecule, `m.Copy` throws. The exception is logged, and the method never reaches the code that hands data to the draw app, so the old drawing stays on screen. I would rather substitute `new Molecule()` when `m` is null, because an empty molecule naturally clears the canvas and the atom loop either runs over an empty child list or is skipped for a null one. That is better than returning early, which would leave old content in place. I also guard `GetChildrenOfType` against a null copy, even though it should not happen; the existing `children != null` check already covers the result.

In the rendering path that creates the `HeadlessRenderer`, the bounding box and pixel size come from whatever `m_MoleculeRenderer` happens to hold. That is probably not `m_Molecule` at that moment. I will assign `CopyMolecule(m_Molecule)` to the renderer just before calling `GetStructureBoundingBox`, so the width and height match the structure being exported. Using a copy keeps the renderer from sharing state with the live molecule.

On the clipboard retry, `PasteFromClipboard` is called twice. It probably reassigns `m_Molecule` from the clipboard contents, so the retry can replace the user's structure with a pasted one. I will save `m_Molecule` before the retry and restore it afterwards.

Tests should cover three things: a null-molecule editor yields an empty canvas with no logged exception; the export size follows the current molecule; and a forced write failure leaves `m_Molecule` unchanged.